The zone manager starts loading every zone scene additively, but nothing ever registers those scenes with it once the engine finishes loading them. Its zone list stays incomplete. Each scene loaded after startup should be added to the manager automatically, so zones are tracked reliably.

Right now the start-up code loops over scenesName and calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive for each one. The comment there says each scene reports back through AddScene when it is loaded, but nothing in this class connects the finished load to AddScene. Unless something inside each scene calls it, which I still need to check, the zone list is never filled. The engine already announces every finished load through SceneManager.sceneLoaded. Subscribing to that event before the loop is simpler and more dependable than having each scene find the manager. I can't keep the AsyncOperation handles instead, because they don't give back the Scene itself.

I'll add a small OnSceneLoaded handler that passes the scene to AddScene. I subscribe before the loads start so none are missed. I unsubscribe in OnDestroy so that a destroyed manager isn't called later, for example when the test harness resets the host between tests. The handler fires for every scene load, not only zone scenes. That includes the title screen and later single-mode loads, so AddScene probably has to tolerate or filter scenes it doesn't expect. A test should start a new game and check that each zone scene ends up registered exactly once.